Some Excel exports open with Excel's "damaged workbook" warning. The monthly revenue report (Excel_ThongKeDoanhThuThang) writes each TỔNG CỘNG total line, for motorbikes and for cars, as several rows that share one row number. Some text cells also carry more than their value. Every exported workbook should open cleanly: each total line is one row holding the label, the count and the sum, even for a month with no traffic and no passes. Separately, importing a smart card list with a non-numeric card number should be refused and leave the existing cards unchanged.

In the monthly revenue export, each TỔNG CỘNG block writes the label into column A and then closes the row. It then opens a new Row element with the same rowIndex for the count in D, closes that, and opens a third one for the sum in G. A comment in that code even says rowIndex is not advanced between the three writes. So the sheet ends up with three row elements carrying one number, and Excel rejects that. The car block does the same. The fix is to leave the label's row open and write the D and G cells into it, dropping the extra end and start calls. That is better than giving the count and sum their own row numbers, because the merges A:C, D:F and G:J are meant to sit on one line.

The earlier state export test already checks that "Còn hạn" is a String cell. Excel also refuses a text cell that holds an alignment element alongside its value. Text cells should carry only a CellValue and leave formatting to the style index. Which writer adds the extra child still needs a look, probably in how text cells are appended.

For the tests I want one inspector that any export test can call. It opens the file read-only and skips worksheet parts with no worksheet. It reports every cell that has a child other than CellValue, by its reference, and every row number that occurs more than once. An empty result means the file is clean. This also flags inline-string cells, which is the right strictness if text goes through CellValue. A row with no RowIndex would throw, but our writers always set one.

The monthly test needs the smallest input that still reaches both total blocks. That is empty tables for the daily car data, the summary with name, oto, xemay and the cost columns, and the two pass tables. With nothing in them, both blocks should still write their totals. So I expect exactly two rows that hold "TỔNG CỘNG", "SỐ LƯỢNG:0" and "TỔNG TIỀN:0", which also confirms the three cells now share one row. The "#,##0" format of zero gives "0", so the sum text is predictable. I also add the inspector check to the existing state export test.

The smart card round trip gains a negative case. I read the exported list again and set the first row's identify to "x". importExcel must return false, and getSmartCardExport must still return the same number of rows. A partial import, where rows are written before the bad one fails, must not leave cards behind. Whether importExcel checks every row first or rolls back needs a look. The later assertions on the original card's Identify and Using then show it was not touched.